The script interpreter behind the shop, talk and tablet scripts has no tests of its own. Only a few whole shop and talk scenarios exercise it, so a regression in how a line of [@command,arg,...] items is read can slip through unnoticed. Examples include which comparisons jump, whether a jump ends the line, when flag writes land, and what callbacks receive. I want tests that drive single script lines through L2System.runScriptLine and pin down the jump commands, the flag-setting commands and the callback-driven commands. Any later change to the interpreter should then show at once whether script semantics moved.

Today the interpreter is only checked indirectly, through shop and talk scenarios such as the one asserting that rec.main_id ends up "t01". Those tests say nothing about individual commands. I want a new test class in this file, next to those tests, that boots the game to its title with GameHost.Boot and GameHost.Run("420"), finds the L2System on "GameSystem", and feeds it one line at a time. I go through runScriptLine, not the interpreter type underneath, because that entry point is how real scripts reach it. It takes ref sheet and ref id and returns whether the line jumped. A small helper can start them at sentinel values and fold them into "sheet/id", so a non-jump shows the sentinels untouched.

The jump commands come first. As I understand the interpreter, iff compares a flag against a value with =, &gt; or &lt;, and operators arrive in their entity form. A raw ">" is probably not recognised and should never jump, and that is worth pinning so nobody "fixes" it silently. A flag number that getFlag cannot read should not jump either. The important structural rule is that a jump ends the line. A setfd after a taken iff must leave its flag at 0. When the first iff fails, the setfd after it runs, and a later iff can jump on the value it just wrote. iseq, isi and ifg get the same treatment, against equipItem, setItem and a Gold count. For ifg I test both sides of the boundary: 50 coins is &gt; 49 but not &gt; 50.

The flag writes carry the subtle timing. setf reckons its result from the flag's current value, using +, - or =, but only queues it. The flag stays unchanged until runToMojiScFlagQ runs. I also expect a flag queued twice to keep the first queued value, not the last. setfd writes at once, so two "+4" writes accumulate to 8. A talk's first pass, runScriptLineFirst, should not write flags. In the test I use a setfd there and check it leaves the flag at 0 while an iff on the same line still jumps and sets the id. If the first pass skips setfd as well as setf, that is what I want pinned. The code comment should say so plainly.

The remaining commands do their work through callbacks: sitm, branch2, branch3, p, exit, out and take. I register every callback to append to one string, then run a single line holding all of them but take. That checks argument order and the fact that none of them jumps. sitm's price should arrive as a number, so the callback prints price+1 to prove it was parsed. take should call its callback and add the item straight away, except while SYSTEMFLAG.KATARIBESCP is set. Then the item should wait in the same queue that runToMojiScFlagQ drains.

For malformed input, I think a sitm missing its numeric arguments throws System.FormatException rather than being skipped. The test asserts that as current behaviour, not as a promise. If the interpreter later becomes tolerant, that assertion is the one to revisit.

Nothing outside this test file needs to change. Each test boots its own title, so the flags, items and callbacks set in one cannot leak into another. I will still check that the flag sheet and numbers I use (sheet 3, numbers 20 to 35) start at 0 on a fresh title, and that "Lamp" and "Vessel" are valid item names for setItem and equipItem.